The test about two sessions editing the same contact ("Mary Jones") proves little. It only checks that an uploaded picture's path differs from the page's existing image. It should show that two separate uploads of a file with the same name, "photo.png", get different stored paths. Otherwise one upload could silently overwrite the other's image.

Right now the test opens two browsers with WithContact("Mary Jones"). It reads `picture` from the first browser's initial HTML, before anything is posted. Only the second browser posts the form fields with "photo.png", and its resulting Images/ path becomes `changed`. The NotEqual check therefore compares whatever image the page first shows, probably a default or the stored one, against a fresh upload. That can pass even if every upload named photo.png lands at the same path. The collision case this test seems meant to guard is never exercised.

I'll keep the same `names` dictionary and have `browser` post it with "photo.png" first, taking `picture` from that response. `other` then posts the same data, so both uploads share the file name and the contact. NotEqual then pins that each upload gets its own path. The existing check that fetching `changed` returns Browser.Png still confirms the second upload is stored intact. `names` now has to be built before the first post. No production code changes here.